The save-preview results are vague: "Save", "Discard" and "Default" do not say clearly what a module or the save dialog is choosing, and "Default" hides what actually happens. Each result should name its decision explicitly (save changes, discard changes, cancel), so modules and the shell agree on it.

In this dialog view model, DiscardChanges closes the dialog with PreviewSaveResult.Discard. The save action closes with PreviewSaveResult.Save only when pendingChangesFailedToSave is empty. Otherwise it calls Initialize again with just the failed modules. The enum is being reworked to use explicit names: DiscardChanges, SaveChanges and Cancel. The module base now presets args.Result to SaveChanges instead of Default when the context can have changes. The shell looks up the SaveChanges bucket. So before, a module that never overrode the preset was probably grouped under Default while the shell looked under Save. I rename the members outright rather than keep aliases, because two names for one decision would bring back the ambiguity.

This file only has to follow the rename, so it keeps compiling and closes with the values the shell now expects. The partial-failure path stays as it is. A test should pin down three things. Discarding closes with DiscardChanges. A fully successful save closes with SaveChanges. A partial failure keeps the dialog open showing only the failed modules.